The converted-job push thread compares submission return codes against bare numbers (64 and 13001). Readers can't tell what these mean, and they can drift from the rest of the codebase. These checks should refer to the project's shared, named error codes.

Today ConverteredJobPushThreadFn branches on the result of submitting a converted job. A value of 64 means the server didn't recognize the job, and the job is marked SUBMIT_FAILED. A value of 13001 means the converted file couldn't be located. The only clue to what these numbers mean is the log text beside them. The same values are probably defined elsewhere, and other threads such as FailedJobStatusThreadFn compare against 64 the same way. I'm replacing these literals across the renderer with names from Global.GlobalErrors, using JOB_MANAGER_UNKNOWN_JOB and FILE_NOT_FOUND_ERROR here.

I'm using the existing central error class rather than local constants in this file so that the producer and every consumer share one definition. Behaviour must not change. I still need to confirm that those two names hold exactly 64 and 13001 and are types that compare cleanly with retVal. A test that feeds each code into the push handler should still see SUBMIT_FAILED for the unknown-job case and the file-not-found branch for the other.